The corner weld (SPDSNET_WeldAssembly7_Create) should find the joint between two plates even when the lower plate's side shared with the upper plate runs leftward, as it does for a plate drawn counterclockwise. Both ends of the shared segment must come out as the joint points. Today nothing covers that orientation.

The existing tests for the corner weld set up plates with Plate and Add, run Weld with "SPDSNET_WeldAssembly7_Create" and check the returned points with Has. As far as those tests show, the shared side is always traversed in the usual direction. If the lower plate is drawn counterclockwise, its edge along the upper plate runs from right to left. A search that walks edges and assumes increasing x, or compares start and end points in one order, could then miss the overlap or return it reversed. I still need to read the joint-finding code to see whether it already normalizes direction.

I'm adding a test and leaving the search code alone. The lower plate spans 730..740 between y = -40 and 0. The upper plate spans 700..740 between y = 0 and 10. The overlap on y = 0 is therefore 730..740, and the test requires both (730, 0) and (740, 0). Checking both ends rather than one catches a half-found or clipped segment. If the test fails, I fix the edge comparison so it is independent of edge direction. I don't special-case counterclockwise input.